The test fixture for the 2010 report tables gives the spending tables J2_3, J2_4, J3_3 and J3_4 the same generic columns as every other table. They get at most seventeen X items plus F fields, which is not the item set the automatic split rebalances. Tests that exercise the split need those four tables defined with their real item counts.

Right now one loop runs over every 2010 table. It picks a column pair by suffix, so "_3" tables get the spending pair. It then maps X1 through X17 and F1 through F7 onto PX and PF columns. For J2_3 and J3_3 that misses items past X17, and all four spending tables get F fields and generic column-pair mappings that the split does not care about. A split test would see a truncated or wrong set of items and could not check the rebalance.

I'll drop J2_3, J2_4, J3_3 and J3_4 from the generic loop. A separate loop will give them only X items mapped to matching PX columns: 38 for J2_3, 37 for J3_3, and 12 for J2_4 and J3_4. The four tables stay registered, but without the generic columns. J1_3 keeps the spending pair through the existing suffix check. Any test that expected F fields or the spending pair on those four tables needs a look. A test should pin down that the split touches every item up to the last one, X38 for J2_3 and X37 for J3_3, not just the first seventeen.